In the query pickers, deselecting a query item overwrites the chosen query. When the user clicks a new query in the tree, the old one raises its own change as it is deselected. That change must not replace the query the user just picked, or the column ends up with the wrong query.

FirstQueryItemPropertyChanged and SecondQueryItemPropertyChanged run on every property change of a tree item, as the doc comment says. Each one casts the sender to QueryDefinitionViewModel and makes it the first or second selected query. So when "Done" is deselected after "Stories" is selected, the "Done" change arrives last and "Done" wins. A folder fails the cast and is already skipped. A deselected definition is not skipped.

The smallest fix is to return early when ((QueryItemViewModel)sender).IsSelected is false, and to update the doc comment to match. I check IsSelected rather than the property name in e because any change on an unselected item should be ignored. The same handler pattern probably exists in the other query-picker view models, including the dependent-query handler, so they need the same guard. A test should set one item selected and then deselect the old one. It should then check that both the setting's FirstQuery and SecondQuery and SelectedQuery still point at "Stories".